Two routines in the OPC client are hard to follow because their local variables have meaningless names. One fills in a tag's property rows from the property-type table. The other builds the property cells shown in the DGVProp grid. The names are things like num3, num4, str, row3, obj2 and num7, so a reader can't tell a property type code from an object type, or an integer value from a string value. I'd like these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The first routine walks every row of dataSetPribor.refPropertyType. For each row it reads PropTypeCode into num4 and ObjectType into o. When o is not DBNull it casts it to num3 and reads PropTypeName into str. It then selects refProperty rows matching "PropTypeCode=" plus num4. If none match, it creates a new refProperty row filled from num4, tag.DataCode, num3, str, today's date and PropNewCode. PropNewCode is first set from QMAXCode when it is -1. If a match exists, it only overwrites PropName with str. The logic is fine. The trouble is that num3 and num4 sit next to each other and are easy to mix up, and str says nothing about holding the type's name.

The second routine loops over a slice of DGVProp rows. It pulls the bound DataRow into row3 and reads PropTypeCode into code. It looks up the type row to get propname and vtype, then builds a UTProperty for the cell based on vtype. For 3 it reads PropValueI into obj2 and num6. For 4 it reads PropValueF into obj3 and num7. For 5 it reads PropValueS into obj4 and propval. In each case a DBNull falls back to 0, 0.0 or "". Here too the names hide what the code means.

I plan to rename only. num4 becomes typeCode, num3 becomes objectType, str becomes typeName and row3 becomes propRow. In the value branches, each obj becomes value, num6 becomes intValue and num7 becomes doubleValue. propval, code, propname, vtype, rowArray and row already read well, so they stay. I'm deliberately not restructuring anything, even though the code invites it. The explicit else branches that reassign the default value are redundant. The three vtype branches could be folded into one helper. The filter string could be built differently. Folding in those cleanups would mix behaviour risk into a change meant to be purely cosmetic, and would make review harder. They can come later, separately.

Scoping needs care. Naming the local "value" in all three branches compiles, because each branch is its own block and none of them overlaps an outer declaration named value. I still need to check that no local called value, intValue, doubleValue, typeCode, objectType, typeName or propRow already exists higher up in either method, or C# will reject the shadowing. The vtype 5 branch continues past what I'm editing. Any further use of obj4 there must also become value, or the build fails, so I need to look at the rest of that branch. The same goes for any later use of row3 or num4 in the first loop or the grid loop.

Nothing else in the project should need to change. These are method locals, so no caller or designer file refers to them. Column names, PropNewCode handling and the UTProperty constructor arguments keep the same order and values.

There is no new behaviour to test, so a test should confirm nothing moved. For the first routine: a property type with a DBNull ObjectType is skipped. A type with no matching refProperty row gets a new row with the expected PropTypeCode, ObjectType, PropName and incrementing PropCode. A type with an existing row has only its PropName updated. For the grid, each vtype of 3, 4 and 5 should produce a UTProperty with the stored value, or with 0, 0.0 or "" when the column is DBNull. A clean compile plus those checks shows the rename is safe.